The firmware file selection check still compares the template type against the old "generic" and "specific" names. The template type now uses a single shared set of values across the firmware-upgrade code. This check should use those same values so that model compatibility is decided as before.

When a firmware file is chosen, a Select Case True looks at m_FirmwareFile.ModelTemplate.Type. For a generic template it first compares ModelType with deviceModelType, ignoring case, and then checks the file's list of compatible model types. For a specific template it asks m_FirmwareFile.IsSupportedForDownload(deviceModelType). The surrounding upgrade code now uses only None, Device and Extension, in DeviceUpdate, DeviceValidation and another FileSelection. The Generic and Specific members this file names no longer match that set, so the check is out of step and probably will not compile.

I map Generic to Device and Specific to Extension. This matches how the other files pair the device-template path with model matching and the extension path with a deferred or hosted check. I prefer renaming over keeping alias members, because one vocabulary avoids drift. A None template still matches neither case, and the lines here leave that behaviour as it is. The code comments still say "Generic" and "Specific", but they describe the same two branches.

Tests should cover three cases:
- A Device file whose model type differs only in letter case is accepted.
- A Device file is accepted through its compatible list.
- An Extension file follows IsSupportedForDownload.